Reading a stored double preference depends on the device's culture. In some cultures "51.5" can misparse or fail, and when neither form parses the method returns zero, not the caller's default. Decimal settings should read the same everywhere, with the caller's default on bad input.

The getter tries the stored string as written, then with commas replaced by dots, calling Double.TryParse with the current culture. That makes the result depend on the device locale. In a comma-decimal culture "51.5" can fail or be read with the dot as a group separator, so it comes out wrong. When both attempts fail, TryParse has already overwritten doubleResult with zero, and the method returns that zero, ignoring defaultValue.

I pass NumberStyles.Float and CultureInfo.InvariantCulture to TryParse and keep the two-candidate loop. Then the comma-to-dot candidate always matches the invariant decimal separator, and "51.5" and "51,5" both give 51.5. After the loop I return defaultValue directly. The early return for a null value stays as it is. Since Float has no thousands flag, "1,234" becomes 1.234, which I accept. Tests should cover both separators under a comma culture and a dot culture, an unparseable string returning the default, and null.